Requests made to the transmitter host and to the firmware bootloader are sometimes lost. A call that returns success while the worker is Idle can still be dropped if its flag is set just after the Idle check for that pass. Callers, including our tests, have to keep repeating the call until something is sent. A request that is accepted should be serviced exactly once.

In the host's worker loop, the Idle case checks each transition flag and calls setNextState. Only transEnquiry, and probably transSetSettings, are cleared there. The rest (transGetSettings, transLogon, transSelfTest, transExit, transSetUserInfo, transGetUserInfo) are all set to false at the bottom of every pass, whatever the state. So a flag set from another thread after the Idle switch has read it, but before the bottom of the loop, gets wiped and the request is silently lost. The bootloader does the same with transTransferFirmware. The fix is to clear each flag inside the branch that consumes it and drop the blanket clear. Then a flag is only reset by the code that acts on it. A pending flag survives until the next Idle pass, and the existing Idle-only guards on the public calls probably keep it from lingering outside Idle.

If several flags are set together, the last matching setNextState still wins. The others are now cleared too, so the comment needs that wording. The tests should stop retrying. They wait until the call returns true, which means the host is Idle, then they wait for a frame. Each test should prove that a single accepted call leads to a send, for both the host and the bootloader.